In the momo customer order input form, entering a product code in the detail grid should look the item up in TBA011. The lookup is written for OleDb-style placeholders, which the SQL Server connection probably does not accept, so the lookup fails. It needs to work again.

When the product-code cell changes, the handler runs "select A01,C01,C51 from TBA011 where A01=?" on the shared AdoConn1.objCmd. It adds the trimmed cell value as a parameter named "A01", and a comment says OleDb binds "?" by position, so the name is ignored. The shared module now imports System.Data.SqlClient and sets PubDBType to "MSSQL", so AdoConn1 probably runs on SqlClient. SqlClient does not treat "?" as a placeholder and matches parameters only by their "@" name, so the query is probably rejected or never binds.

Reordering the Add calls cannot fix that. I'll write the placeholder as @A01, name the parameter "@A01", and drop the comment, since it no longer matches the code. The same lookup in frmCustOrderInput_API, _momo1, _V2 and frmCustOrderInput2 gets the same edit so every form agrees. The Parameters.Clear calls around the shared command stay as they are. A test should enter a known product code and check that A01, C01 and C51 come back. An unknown code should give an empty table rather than an error.